The test project has several copies of the same small helpers. Two test classes each insert a saved query and read back its id in their own way. Each has its own code for answering the message-grid dialog, and each simulates a key press through reflection on the form. Two runners dispose all open forms with the same copied loop. The copies have already drifted: they set different columns, read one row or every row, and click different buttons. I want one shared version of each helper that every test uses, so the tests behave the same way and a fix only has to be made once.

In this test class, a private AddQuery inserts into QueryStep_Mas with a hard-coded DATE_MODIFIED of '2026-01-02' and then reads the PKID back by name. A private ReadMessages collects the first cell of every row in the grid dialog and then clicks OK. The pin-query test calls the protected OnKeyDown through reflection and then calls Ui.Pump() inline. The list-form tests in another class have their own AddQuery(name), which always stores 'SELECT 1' and sets no date. That class also has its own Key helper, which pumps for 100, and its own ReadGrid. That ReadGrid reads only Rows[0] of the first DataGridView and clicks with a null button name. Its runner and Ui.Run both dispose the open forms in reverse order with the same copied loop.

I am moving each of these into the shared helper classes, where the other helpers already live. Db gets AddQuery(name, sql = "SELECT 1"). Tests that only need some row can then write Db.AddQuery("Users"), and tests that need real SQL pass it in. Ui gets Key(form, keys), and Dialogs gets ReadGrid(Action<string>). Ui.Run and the other runner both call a new Ui.CloseAll instead of their own dispose loops. The other class then no longer needs its System.Reflection import.

When the copies disagree, I have to pick one behaviour. For AddQuery I take the version with the default SQL and no DATE_MODIFIED. I still need to check that the column accepts being left out, and that no test reads back that fixed date. For ReadGrid I take the version that reads every row and then clicks OK by name, because this class's save test collects more than one message and answers two dialogs. The other class's callers only used the first message. I need to look at whether any of their assertions now see more entries than before. Their callers pass a single Action<string>, so the signature stays compatible, and here messages.Add plugs straight in. Clicking "OK" by name instead of null should pick the same button on frmDetailGridmsg, but I want to confirm that.

For the key helper, the shared version pumps for 100 where the inline code here called plain Ui.Pump(). The pin test checks that exactly two dialogs were seen, so a longer pump should only make that more reliable. Still, if the second press raises an extra prompt, this is where it would show up. I could keep a private wrapper in each class, but that would keep the drift going, so the call sites use Db., Ui. and Dialogs. directly.

Every AddQuery call site in this class switches over. The ones that passed "SELECT 1" now rely on the default, and the ones with any other SQL keep passing it. In the other class, the bare Key(...) and AddQuery(...) calls become Ui.Key and Db.AddQuery. Other test files may call the old members of that class too, so I need to search the project for them before deleting those members.

No new test is needed. The existing suites are the check. The list and edit tests should still see 2 rows for two queries. The save test should still collect the messages from both grid dialogs. The pin test should still see exactly two dialogs, with "unique" only in the second. The list-form tests should still delete, search and refresh correctly. Forms should still be disposed after every Run, so one test's windows do not leak into the next test.